On a fresh install with no company set up yet, the backup screen does not work end to end. Backing up with 选择目录 fails because the company record is missing. Restoring from the same window also goes wrong: instead of putting the ZZImage and YSImage folders back where they belong, it dumps the whole backup folder, including Hsoftback.xml, into OnlineVerify. A first-time user should be able to back up, then restore in the same window, and get the original database back without stray files.

Two places read `PublicInfo.Sys_Comp.NSRSBH` directly. The first builds the Hsoftback.xml record, where the `nsr` node gets the taxpayer ID. The second is the restore check that compares the stored `nsr` with the current company. On a new install `Sys_Comp` is null, so both throw before anything useful happens. The fix I want is for a missing company to count as an empty taxpayer ID in both places. The backup then writes an empty `nsr`, and the restore matches it against an empty current value. Skipping the check when there is no company would be wrong, because the comparison exists so that nothing gets overwritten on a mismatch. Treating null as empty keeps that rule and still lets the same empty-company install restore its own backup.

The restore branch has a real copying bug. After copying eTaxDB.db it builds `destCertDir` for ZZImage and later for YSImage, but it passes `destDir` (the whole chosen folder) to `CopyToDest`, and the target is bare `OnlineVerify` both times. So the entire backup folder, Hsoftback.xml and DB included, gets copied into OnlineVerify twice. The fix passes `destCertDir` and targets `OnlineVerify\ZZImage` and `OnlineVerify\YSImage`, so each image folder goes back under its own name. I still need to check whether `CopyToDest` copes with a source or destination directory that does not exist. On a first backup the image folders may be empty or missing.

In the code that copies `PelbevioBack\Hsoftback.xml` back to the startup folder, I also want to record `strUpBack` as that `PelbevioBack` path. The restore flow appears to rely on `strUpBack` to know where the last backup went. Without it, the restore in the same window probably cannot locate the backup just made. I should confirm how `strUpBack` is read further down before relying on that.

A test should run the whole flow with `Sys_Comp` null and no Hsoftback.xml in the startup folder. It should show the form, trigger the directory-select backup, corrupt the database, then trigger the restore pointing at the new PelbevioBack folder. It should then assert four things: the backup-complete and restore-success messages appear, PelbevioBack contains Hsoftback.xml, the database bytes match the original, and no Hsoftback.xml ends up in OnlineVerify. The folder dialogs need to be answered automatically, and any existing database or record file must be saved and put back afterwards.